The code that reads the parser's arguments is hard to follow because its local variables have one- or two-letter names. There is the value of argument 1 and its string form, the options range's raw Value2 and its 2-D array view, and the header cell. A reader has to trace each one back to learn what it holds, and that makes the single-cell wrapping and the per-row option reads easy to misread. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same: fixed-width versus delimited detection, single-cell handling, and the column options read.

There are two spots. The first reads argument 1 through loader.GetScalarArgumentValue into `v`. If that is a string, it copies it to `sv` and passes it to ParseFixedWidth. On success it sets _IsFixedWidth and _FixedWidthValue. Otherwise it sets _IsDelimited and _DelimitedValue. The second takes optionsRange.Value2 into `v` and casts it to object[,] as `v2`. When the cast yields null, meaning a one-cell range returned a scalar, it builds a 1-based 3x1 array and puts the scalar at [1,1]. Then, for each column, it reads the header from row 1 into `cv` and the format, default and if-error values from rows 2, 3 and 4, each read guarded by v2.GetLength(0).

Nothing is broken here. The trouble is that `v` means something different in each block, and `v2` and `cv` say nothing about their contents. The wrapping step, where the scalar `v` is stored inside `v2`, is the hardest part to read. So I rename by role. The argument becomes widthsOrDelimiter, because the comment above it says the string is either a list of widths or a delimiter name, and its string form becomes widthsOrDelimiterText. Value2 becomes optionsValue, the array view becomes options, and the row-1 cell becomes headerValue.

I keep the change to renames only. The regex branch reads the pattern from `v2[1, i]` instead of the already-fetched `cv`. I could point it at headerValue, but I leave it reading options[1, i] so the change stays mechanical and needs no thought about equivalence. I also keep the `is string` test followed by the `as string` cast, and the `count` local, rather than restructuring them. The 1-based array creation, the GetLength(0) guards and their thresholds stay exactly as they are. The comments already describe the behaviour and need no edits.

The main risk in a rename like this is a missed or crossed occurrence. The worst case would be the single-cell path storing the array into itself instead of optionsValue, or headerValue being used where a row-2, row-3 or row-4 read belongs. I check that every former `v2[r, i]` becomes options[r, i] with the same row index. Each name is local to its method body and neither new name clashes with a field such as _RegexRange or ColumnInfos, so I expect no ripple into other code.

Since behaviour must not change, a test should pin down the current outcomes. A numeric list such as "10,5,8" as argument 1 should set fixed-width mode with that value, and a non-numeric string should set delimited mode. A one-cell options range should produce one ColumnInfo with that header and null-derived format and default. A multi-row options range should fill Header, Format, DefaultValue and IfErrorValue from the matching rows, and in regex mode Header should be the column index and Pattern the row-1 text.